Tests that tender on the test host and then check the backend repeat the same parse-and-poll steps. Tests that override a per-process setting in Constants reset it through inline reflection. Both habits are brittle and noisy. The tests need a shared, readable way to do each.

Today a test tenders by calling host.Command and reading the payment id from the second space-separated token of the reply. It then has to wait until the backend's Payments() returns a payment with that PaymentId and a RequestedAmount above zero. Without that wait, a test can assert before the backend has the payment. Constants caches some settings, such as customTerminalApiHost, once per process. So a test that sets SELLEMEX_TERMINAL_API_HOST also has to null the private static field through reflection so the value is read again. I'm putting both jobs into TestHost, next to the existing Field helper. Tender uses WaitUntil, Payments() and FirstOrDefault and returns the found payment, which spares callers a second lookup. Constant takes a field name and a value, with null meaning read again.

The finally block in the terminal-API-host test switches to the new helper. Other tests that tender probably should switch too, and that still needs a check. A wrong field name still fails with a null reference, and the helper only hides that. Tender depends on the command reply putting the id at index 1, so a format change breaks it in one place rather than in many tests.